Plain text joins and string-to-text conversions in these forms go through wrapper helpers (TextJoiner, ValueConverter) instead of ordinary framework calls. That hides simple behaviour and makes the code harder to follow. Replace these wrappers with direct .NET equivalents. Keep the same results, including empty text for missing pieces.

Here the code builds the text to split by passing two resource strings and `fast` through `A.TextJoiner.Join`. It then reads two pieces of `parts` through `A.ValueConverter.Convert`, one for `ProductCodeBox` and one for `PendingText`. Both helpers look like thin indirections: a three-way concatenation and a null-to-empty string conversion. I am inlining them as `string.Concat` and `parts[...] ?? ""`. I am not rewriting the split or the index reads. The comments depend on the wrapped text and on the piece indexes, and those stay as they are. `DateBox` still gets the unsplit `fast`.

One edge case matters: `?? ""` only covers a null element. It does not cover a short array, so an out-of-range index still throws, as the comment says. Whether `ValueConverter.Convert` did anything beyond turning null into "" still needs a look. The same replacement goes across the other forms, with `Convert.ToDouble` standing in for `DoubleParser`. A test should check that a null piece gives "" and that a normal split still fills both fields the same way.